Each geoprocessing tool strips quotes from parameter paths with its own FileTypeResolver helper (deblank, RemoveQuotes, ETG_MidDel and others). Quoted paths should come out cleaned the same way in every tool, so validation and execution see consistent, bare paths.

In the weighted Voronoi tool's validation, when the observed data text or the output status text contains Chr(34), I pass it through FileTypeResolver.deblank and write the result back with SetAsText. The name "deblank" suggests it removes blanks, not quotes. That is unclear, and it makes me doubt the cleaned path is what the comment says it is. Other tools handle the same job with ETText_RemoveQuotes, RemoveQuotes, ETG_MidDel, PathStrip1Quot and ETG_RemoveSpacialQuotes. Which variant a tool uses probably decides how its quoted paths get cleaned.

I will route both call sites through one shared helper, ETG_FileNameWithoutQuotes, and do the same in the sibling tools. The Contains(Chr(34)) guard and the write-back stay as they are, so only how the text is stripped changes. The status text then goes into ETG_IsValidRasterName, so a test should feed a quoted raster path and check that the value set back is the bare path and that it validates. I still need to check whether deblank has other callers before touching it.